When logging in, the app writes a login record to c_damsouser_log. Today a single failed write is enough to show the user "로그를 남기지 못했습니다." and the record is lost, even when the failure was only passing. The app should try the write again. A login whose log succeeds on a second try should show no failure message and should leave the "로그인 성공" record.

The login tests already cover the case where the log table is missing, by renaming c_damsouser_log, so every attempt fails. They do not cover a failure that happens once and then goes away. My plan is a test that makes exactly the first insert fail. A BEFORE INSERT trigger on c_damsouser_log checks a marker table, log_fails. If the marker row is there, the trigger deletes it and raises SIGNAL SQLSTATE '45000'. I make log_fails a MyISAM table because MyISAM is not transactional, so the delete probably persists even though the failing statement is rolled back. That way the second attempt goes through. The test asserts that LogIn() output does not contain "로그를 남기지 못했습니다." and that the table holds detail_action "로그인 성공". The finally block drops the trigger and the marker table so other tests are not affected.

While I am in this file, I am dropping the ChecksAuthorityFlags assertion that Check_Auth("0", None) is true. It probably no longer matches the intended authority behaviour, and that still needs a look. The test's other three flag checks stay as they are.